When a player from a server older than 1.1.8 joins a multiplayer room, the lobby breaks. Those clients never set a BoostItem custom property, and both the player-arrival handling and the room's boost-item summary assume the property is there. Such a player should simply count as having no boost item, so rooms with mixed versions keep working. A test should cover this.

Right now, when a player arrives in the lobby, the code builds a cMultiPlayer by casting player.CustomProperties["BoostItem"] to int. The comment above it already admits that older clients set no BoostItem (see OnSelectRoomBtn). changeRoomEffectItem then loops over m_pListPlayer and does the same unguarded cast for each seat. It fills an int array that becomes the room's "BoostItem" property. If the key is missing, the lookup probably returns null, and unboxing that to int throws. So one old client breaks both the player arriving and the recompute that the first seat runs when players arrive or leave.

The fix is to treat a missing key as 0 in both places, using a ContainsKey check before the cast. I considered making old clients publish a BoostItem, but they are already deployed and can't be changed. The ID and EffectItem casts stay as they are, since old clients do set those. I'll update the comment to say a missing key is read as 0.

The test joins a room, adds a second PhotonPlayer built by reflection with only ID and EffectItem set, calls changeRoomEffectItem, and asserts that the room's BoostItem equals an all-zero int array of four.